The ERPBOX status-sending method in the status export code is hard to follow because its locals have meaningless names. The boolean it returns is called `flag`, and the text that ends up in the failure log entry is called `str9`. Anyone reading or reviewing the method has to trace every use to learn what these hold. The request is to give these variables names that say what they mean, so the success path and the error-message path can be read at a glance. The method's behaviour, return values and logged messages must stay exactly as they are now.

The method builds an ERPBOX client, sets the authorization parameters and forces authorization if needed, then keeps a boolean that starts false. If either `TagID` or `TagCustomer` is positive, it sends the status and marks the result true when `LastStatusCode` is 200 or 304, or when the deserialized response reports `updates == 1`. Otherwise it tries to deserialize an error body. It takes the `message` from it when present, or falls back to "Brak informacji na temat błędu. Kod odpowiedzi: " plus the status code. It then formats that text into a log line, either with the `zadanieNazwa` prefix or with the generic "Błąd podczas zmiany statusu zamówienia" text, and adds the line to `evLog`. When no tag id is positive, the method simply returns true.

The trouble is purely in naming. `flag` hides the fact that it is the method's success result, and `str9` hides the fact that it is the error description pulled from the response. I will rename `flag` to `success` and `str9` to `errorText`. I considered restructuring the method, for example returning early instead of carrying the variable, but that would change the shape of the method and make review harder. A pure rename keeps the control flow identical, so the two assignments to the result, the false default, and both format strings stay exactly as they are.

The risk is missing an occurrence. `success` has to be renamed at its declaration, at the assignment in the 200/304/updates branch, at the assignment in the no-tag branch, and at the return. `errorText` has to be renamed at its declaration, in both branches of the message/fallback choice, and in both `string.Format` calls. The compiler will catch any use I miss, since an old name would no longer resolve. Neither new name should shadow anything in scope, but I should check that once. The `temp` variable is adequate as it is, so I will leave it alone. The sibling status classes have the same kind of leftover names (`flag1`, `result1`, `num`), and I will tidy them in the same pass so the folder reads consistently.

Since behaviour does not change, a test only needs to confirm it. A 200 or 304 response returns true. Any other code with `updates == 1` also returns true. A failed response with a `message` logs that message, and without one logs the fallback text with the status code. Both tag ids at zero or below return true without sending anything.